The URI class in Sage.Common.Syndication keeps its path segments in a field called `_segments`. That name breaks the codebase's prefix convention. Its neighbours are `_strPath`, `_strQuery` and `_bRequiresParsePath`, so the array field sticks out. Elsewhere in the project, array fields are being brought onto an `_o` prefix, which makes the gap more obvious. Please give the segments field a name that follows the same convention as the other private fields. Behaviour must not change at all. Parsing, rebuilding, copying, clearing and appending paths should all work exactly as before, so the rename is pure consistency.

The class stores the parsed path as an array of UriPathSegment in a private field named `_segments`. The other private state in the class carries a type prefix: `_strPath` and `_strQuery` for strings, `_bRequiresParsePath` and `_bRequiresRebuildPath` for booleans. The segments array is the only field here without one. In the expressions lexer, the static arrays `_aOperators` and `_aOperatorTypes` are moving to `_oOperators` and `_oOperatorTypes`. So the convention being settled on for arrays, and object-typed fields generally, appears to be `_o`. I'll rename the field to `_oSegments` to match.

The field has to be renamed at every use, and it is touched in many places. The copy constructor allocates a new array of the source's length and deep-copies each segment by constructing a new UriPathSegment from its `Segment` string. The `PathSegments` getter calls CheckParsePath and then returns the array, and the protected `PathSegmentsInternal` setter assigns it. GetPathSegment grows the array when `index >= _segments.Length`, fills the new slots with empty segments, marks the path for rebuild, and returns the requested element. OnParsePath splits `_strPath` on '/' with RemoveEmptyEntries. OnBuildPath folds the segments back together with UriPathSegment.AppendPath. The reset method sets the field to an empty array, and AppendPath concatenates into a fresh array. Each of these references switches name. None of their logic changes, and that includes the `>=` bound in GetPathSegment and the `<=index` loop that pads the grown array.

A local variable in the class, `segments` in GetPathSegment, and a parameter, `segments` in AppendPath, still share the field's old stem. Today the underscore keeps them apart from the field. After the rename they become even easier to tell apart. I won't rename the locals, because they aren't fields and the prefix convention doesn't seem to apply to them. The public surface does not move: `PathSegments`, `PathSegmentsInternal`, `GetPathSegment` and `AppendPath` keep their names. That means callers and subclasses need no changes, unless a subclass reaches the field some other way. The field is private, so that should only be possible through reflection or serialization keyed on the field name. Those are worth a quick search across the project before I finish.

The edge cases are the ones already present. The copy constructor reads the other instance's private array directly, so both sides of that access must be renamed together or the build breaks. The compiler catches any missed reference, because the old name will simply no longer exist. A partial rename cannot survive compilation, so the risk is low.

I expect existing tests to pass unchanged. If I add anything, it should pin down behaviour rather than names. Copying a URI should produce independent segment objects, so changing a segment on the copy does not affect the original. GetPathSegment with an index past the end should pad with empty segments and cause the path to be rebuilt. Appending segments should produce the combined path. Parsing a path with repeated slashes should drop the empty entries.